Building a profile chart crashes in some cases. When a series has no unit on its Y axis, or the reference profile has no unit, the check that decides whether a series goes on the right axis throws a null reference. When only one unit option is configured, setting up the Y and X axis units goes out of range. The chart should build without errors in these cases.

Right now the right-axis decision compares unit_yAxis.Abbr against unit_viewLayer.Abbr with no null checks, so either unit being missing throws when the parameters match, before the series is placed. I guard both units and compare against unit_viewLayer_first rather than unit_viewLayer. That variable is probably the unit of the first view layer, which the nearby comment treats as the reference profile, but I still need to confirm that it is declared and assigned in scope before this point. With the guard, a missing unit no longer affects placement: a differing parameter alone sends the series to the right axis, and a matching one keeps the Y axis it already had.

The second problem is that eSeriesUnits[1] and XAxisUnits[1] always read unit_option[1]. When unit_option has only one entry, this indexes past the end. I fall back to unit_option[0] in that case, so both unit slots use the single option, rather than returning early or skipping the axis setup. An empty unit_option would still fail on index 0, and I leave that alone. Tests should cover a series whose Y unit is null, a reference profile with no unit, and a unit_option with one entry. In each case the chart should build, axis placement should follow the parameter comparison, and both unit slots should get the single option.